The Shell settings view models no longer compile. Several files import namespaces that are gone or no longer needed. The general settings page also uses setting-name constants that do not match the names in the shared settings list. In particular, the text-format key and the PDF-editor out-of-band key are referenced under outdated names.

The settings page should build again. It should load and save the text format and the PDF-editor out-of-band flag under the names the common settings definition provides. The other settings should behave exactly as before, so users keep their stored preferences.

Right now this view model reads every option from `System.Configuration.ConfigurationManager.AppSettings` and writes it back. It relies on two names that come from imported namespaces: `ApplicationSettings` for the key constants, and `EnumTextFormat` for the text format. Those names probably came from `Elvobex.Presentation.WPF.Data` or `Elvobex.Service.SR`, and those imports no longer resolve.

`GetSettings` parses `TextFormat` case-insensitively with `Enum.Parse`, and a missing key or unknown name throws. It converts the Boolean flags with `ToType(typeof(Boolean))` and takes `ProjectBasePath` as stored, including null. The save method writes each value except `ProjectBasePath` back with `ToString()`. Two keys are referenced as `ApplicationSettings.TextFormat` and `ApplicationSettings.PdfEditorInOutOfBandMode`, which probably do not exist on the settings-name type under those names.

The fix I want is small. I drop the dead imports and bind the two names explicitly with using-aliases. `ApplicationSettings` points at `Elvobex.Common.NFSettingName`, and `EnumTextFormat` points at `SyneRen.Shared.NativeMessaging.Interfaces.NF7.TextFormatEnum`. Then I switch the two key references to `ConvertTextFormat` and `PdfEditorOutOfBandMode`, which I expect `NFSettingName` to define.

I prefer aliases over renaming every use site. The rest of the class keeps reading naturally, and the local name `ApplicationSettings` stays the same across files. The sibling view models get the same alias for the same reason, so they all agree on one source of key names. I keep the property name `PdfEditorInOutOfBandMode` unchanged, because XAML bindings and the view model interface probably use it. Only the key it maps to changes.

The main risk is stored data. If the string values of `NFSettingName.ConvertTextFormat` or `PdfEditorOutOfBandMode` differ from the key strings the old constants used, existing stored settings stop matching. For the text format that is not a quiet fallback: `Enum.Parse` throws on a missing key, so the page gets no values. I need to check the actual string values behind those constants before relying on this.

I also need to confirm that the stored text-format names still parse into `TextFormatEnum`, that is, its members carry the same names as before. The comment in the save method already warns that renaming an enum member breaks loading. I also have to verify that `EnumDateForAttachedDocuments` still resolves once `Elvobex.Presentation.WPF.Data` is gone; probably it lives in `Elvobex.Common` or the Infrastructure namespace. The same goes for anything else those removed namespaces supplied, such as the `ToType` extension.

Other files in the Shell project need the same cleanup, since each carries imports for namespaces that no longer exist. Where a file uses `ApplicationSettings`, it needs the alias too. Any remaining references to the old key names elsewhere in the project have to move to the new names, or the build still fails.

A test should pin down a round trip. Set values with the save method, then read them with `GetSettings`, and check the following:
- `TextFormat` and `PdfEditorInOutOfBandMode` come back equal.
- The values land under the `ConvertTextFormat` and `PdfEditorOutOfBandMode` keys.
- A lowercase text-format value still parses.
- A null `ProjectBasePath` round-trips as null.